The town-life test for mishaps and the plague (C7) relies on seed 6. From that seed it plays frames, 100 at a time and up to 300 rounds, until a roll happens to kill a villager and a later roll happens to bring the plague. That is slow, and it breaks whenever anything else in the simulation draws random numbers in a different order. The test should make each event happen on purpose and check it directly: a mishap takes exactly one worker and is logged, and a plague makes villagers sick. The hospital's cure check should stay as it is.

Right now the test loads the "crowd" save with "seed 6". It then steps 100 frames at a time until a mishap message appears in the log. It steps again until some villager is sick, and then checks the plague message and that the sick get cured within 500 frames. The whole test hangs on one seed lining up with the 120 s roll timer many thousands of frames in. Any change to what draws random numbers before that point, such as pathing or other events, moves the outcome. When that happens the loops just run out and the failure is hard to read.

I'll make each roll happen immediately. I'll read Player's private randomEventTimer through reflection and call ForceExpire on it. Then I set a seed and press Player.UpdateRandomEvents so exactly one roll runs with a known random state: seed 10 should draw a death and seed 1 a plague. Setting the seed just before the press matters. Setting it only when the test starts would bring back the drift between the seed and the roll. I could add a public hook on Player for firing events, but reflection keeps the game code as it is, and the timer being private is a small cost inside a test. I still need to confirm that ForceExpire exists on Timer and does what its name says, and that UpdateRandomEvents can be pressed.

The test can now check more precisely. The mishap must lower TotalWorkers by exactly one. The log entry may only appear on the next frame, so I read it after "frames 1". After the plague roll, the sick set must be non-empty before the plague message and the cure are checked, because otherwise the later Contains check fails for the wrong reason. The worker count must also still be at least 75 after the death, since the plague needs that. The cure check stays the same: the sick villager is still there, no longer sick, with sickTime above zero. The comment above the test needs to describe the new method.